Running the object check on the current configurator stops with an error when a rule condition refers to a system variable such as LoginLanguage. That name does not match any configurator attribute. The check should treat such conditions the way its own comment says it does, by skipping them, and then finish its analysis. It should not fail, so maintainers can use system variables in rule conditions and still check their configurators.

In ConfiguratorObjectsAnalyzer, each condition row is looked up with FirstOrDefault over _configuratorItem.ConfiguratorAttributes by AttributeName. The code then reads conditionRowAttribute.IsNumericAttribute with no null check. The comment above it already says conditions on non-numeric attributes, or on attributes that cannot be found by name, are skipped. The code only covers the first case. A condition on a system variable like LoginLanguage has no matching attribute, so the lookup returns null, and the dereference probably throws. That aborts CheckObjectsOfCurrentConfigurator. The fix is to make the condition read conditionRowAttribute?.IsNumericAttribute != true. Null and non-numeric both continue, and numeric attributes go on as before. I'd rather not filter out system variable names explicitly. That would duplicate a list kept elsewhere and would miss plain typos, which the comment says should also be skipped.

The test builds a configurator version with one attribute, Width, and creates a rule header on it. It points the single condition row at LoginLanguage with "=" and "DE", and saves the header without an error message. It then asserts that CheckObjectsOfCurrentConfigurator returns no reports. That pins down both parts: no exception, and the unknown-name condition produces no spurious report.